Some loops and lookups in the keygraph word-filtering code still carry leftover temporaries. A foreach loop copies its variable into a second local, and `DeleteWordList` is stored in a local before `Contains` is called on it. Tidy these spots so the code reads plainly, with behaviour kept exactly as it is.

In the buffer-word filtering, two foreach loops iterate `item` and then copy it into `string word = item` before using it. One loop is over `split` and checks `delwordlist.Contains(word)`. The other is over `tlist` and appends each word plus a comma to a `StringBuilder`. The copy serves no purpose, so I name the loop variable `word` directly. Further down, `DeleteWordList` goes into a local `lis` only to call `Contains(str)`. I return `this.DeleteWordList.Contains(str)` directly. The property is read once either way, so nothing observable changes.

This is part of a broader naming cleanup. The same pass also fixes misspellings like `SingleLinkSeachForLink`, `processingItmes` and `trushB`, and drops redundant casts elsewhere. Any further callers of renamed members still need a look. Since the work is behaviour-preserving, existing tests covering delete-word filtering and the comma-joined output should pass unchanged. At most, a test could pin that filtered words keep their order and trailing comma.